The Hellboy boss fight misbehaves when it starts or restarts. The opening attack odds can come from the wrong phase. Resetting the gem's health leaves it out of step, so the next hit to the boss is miscounted. Entering idle keeps a stale state timer. The fight should start cleanly in phase one with a correctly synced gem, so it can be covered by automated tests.

On activation, `UpdateAttackProbs` runs before `phase` is set to 0. It probably reads the per-phase lists (`longRangeProbs`, `scrubProbs`, `flameProbs`) by `phase`, so a restarted fight can roll its first attacks with the previous fight's phase. I'll reset `phase` first and then compute the odds. The gem's `HealthSyncher` works out damage against `prevHealth`. After `ResetHealthToMaxHealth` that value still holds the old health, so the first hit is probably measured against a stale baseline. I'll set `prevHealth` to the gem's `evoHealth.CurrentHealth` right after the reset. That needs `prevHealth` to become public instead of protected. I'm choosing this over giving the syncher a reset method because it keeps the change local.

On entering IDLE I'll clear `stateTimer`, so a timer left over from the prior state isn't treated as live. The `SummonerStories.SaveLoad` using looks unused, so I'll drop it. Tests should pin down that the first attack after the fight starts uses the phase-0 odds, and that the first hit on the gem takes exactly the expected health off the boss.